The showcase ordering screen (frmOrdernarVitrine) shows the wrong position and photo when it runs on Mono. Both grids, the showcase list and the stock search, take the position and the photo address from fixed column indexes. Mono's DataGridView does not create a column for the foto bytes, so every column after foto moves one place left. The position box then fills with the wrong field, and the photo lookup gets the wrong value. The screen should show the same position and photo on Mono as on Windows, so the showcase can be reordered correctly on both.

Right now frmOrdernarVitrine reads its two grids by position. CarregaDadosGrid takes the barcode from cell 2, the position from cell 12 and the product id from cell 0 of gv. gv2_CellEnter takes the barcode from cell 2 and the position from cell 12 of gv2, and it takes the photo address from cell 15. The gv handler also reads its photo from cell 15. If that value is the literal "Foto", it clears pcFoto. Otherwise it fetches the image at that address, and any failure is swallowed, so the previous image stays on screen. The class summary already says every method depends on the view keeping this column order.

The trouble is that on Mono the grid makes no column for the foto byte column. Every column from there on shifts down one index. So cells 12 and 15 no longer hold vitrine and Imagem. Nothing throws, because the photo handler's Try hides the failure. The user just sees the wrong position, or an image that doesn't change. It is the same problem FrmCompraProduto has with its indexes 19, 24 and 25 after foto, and that form is moving to reading those cells by name as well.

I'll read the affected cells by column name, "vitrine" for the position and "Imagem" for the photo, in both grids. Name lookup works whether or not the foto column exists, so one code path serves both runtimes. I considered checking for Mono and subtracting one from the index. I decided against it because it ties the form to an implementation detail and would break again if the view changed. The low indexes, 0, 1 and 2, come before foto, so I can leave them as they are. The gv2 setup that hides column 0 and sizes the others is probably fine for the same reason, though I still need to check whether any index it sets lies past foto. I also have to confirm that the bound sources for gv and gv2 really expose columns named exactly vitrine and Imagem. Otherwise a name lookup throws where an index lookup used to read the wrong cell. In the photo handlers that exception is swallowed, but CarregaDadosGrid has no Try. I'll also update the class summary and the inline comments so they describe name-based reads.

There are edge cases. A row with no CurrentRow still fails exactly as before. A stored "Foto" still means no picture. Products with null foto bytes should read the same as products that have bytes, because the lookup no longer depends on the column count.

A test on Mono should insert a stock product with known vitrine and Imagem values, and also with foto bytes present. It should load both grids, move the current cell, and assert that txtPosicao and txtPosicaoEstoque show the stored vitrine. It should also check that an Imagem of "Foto" leaves pcFoto empty.